Saving the black-word list only works when lines end in CRLF. If the lines are separated by a bare LF, for example text pasted from elsewhere, all the words end up saved as a single entry. Each line should become its own word, whatever the line ending.

Today `buttonSaveBloadWord_Click` splits `textBoxBlackWord.Text` only on the carriage-return character. Input like "casino\nlogin" therefore comes out as one word containing a newline. Even with CRLF input, every word after the first probably keeps a leading "\n". I want both separators handled. Splitting on the character array built from "\r\n" treats either character as a boundary, which covers LF-only, CR-only and CRLF text in one call. Splitting on the whole "\r\n" string would not help, because LF-only input would still go unsplit.

The catch is that CRLF now produces an empty string between the CR and the LF. I still need to check that the loop building `list` skips empty or whitespace entries. If it does not, blank words would be saved.

The test should use LF-only text, "casino\nlogin", and pin down that the saved list contains exactly the two separate words.